When someone logs in to the same account from another computer, the running copy is supposed to tell its user why and shut down. Today the message appears, but the main window is not closed the way a user closing it would close it. It is torn down from the socket's worker thread instead, so its message loop, and with it the program's, may not end cleanly. The program should show the notice and then close its main window on that window's own thread, ending the program. Tests should prove this end to end.

When the socket receives a Terminate command, it calls Program.Terminate directly on the thread that reads from the socket. Terminate closes the socket, disposes SOLVETOR, saves settings, and runs My.Application.CloseAllForm. Only then does it show the "Başka Bir Bilgisayardan(IP Adresi:…)" message and call Application.ExitThread and Application.Exit. Nothing in that sequence closes ParentForm on the thread that owns it. Disposing forms from a foreign thread does not reliably end the UI thread's message loop, so the main window's loop, and then the program's, can stay alive after the user has been told the program is closing. The current SecondSessionEndsTheFirst test only checks that the message appears and that the sending client gets no Terminate echoed back. It never opens a main window, so it cannot see the problem.

I want the socket handler to hand the work to the UI thread with Program.ParentForm.BeginInvoke. BeginInvoke suits this better than Invoke: the reader thread should not block on a modal MessageBox. Inside Terminate, after the message, I close ParentForm explicitly, just as a user closing the window would, and only afterwards run CloseAllForm, ExitThread and Exit. Closing the parent first lets FormClosed fire and its loop end normally. CloseAllForm then cleans up whatever is left. I could instead just reorder the calls and keep running them on the socket thread, but then Close would still be called cross-thread, which is the root of the problem.

One edge case is that BeginInvoke needs ParentForm's handle to exist, so the command only makes sense once the main window has been shown. The test has to reflect that. The message also still runs before the window closes, so the user sees why before it disappears.

The test should first log in with StandIn.Login, load data with SOLVETOR.RetriveData, and create and show a FrmMain. An older client on the same id should then receive Terminate followed by "127.0.0.1", which shows that the main window's login took over the account. Next, a new client sends Terminate with the id. The test waits until FormClosed has fired. It then asserts three things: the form closed on the test's own thread (the UI thread), the last message starts with the "Başka Bir Bilgisayardan(IP Adresi:127.0.0.1)" text, and Program.Closed is true. That pins down both the thread the close happens on and the fact that the program ends.